The notifications settings page no longer works with the rest of the configuration app. Its message tokens and client-state checks do not match the ones the other settings view models and the audio page now use. As a result it may never get the audio view model, may miss the save signal or not be counted as saved, and may show its errors nowhere. The busylight test may not reach its player, and saving may be refused even while the client is online. The page should use the same tokens and online states as the other pages.

Right now the notifications view model talks to its peers on tokens of its own. It asks for the audio view model with a "GetAudioViewModel" string on CommunicationAudio and listens for a CtrlAudioViewModel on that token. It takes the save bool on ConfigurationSaveChanges and replies with itself there. It reports errors on UIErrorMessage, with the exception Source set to ConfigurationSaveChanges. It drives the busylight test on AlertBusylight. Its connection guard accepts only XPClientState.Online or Connecting. The audio view model now answers "GetAudioViewModel" and announces itself on SoftphoneConfig. The instant messaging, mobile client and other settings view models use Configuration for the save bool and ErrorMessage for errors. They treat OnlineAndRunning and OnlineWithErrors as the accepted states. So this page is out of step with all of them. Its handlers probably never fire, and its save path probably always throws ServerNotAvailable.

The fix is to move every use onto the shared tokens and states. The audio handshake goes to SoftphoneConfig, in both the registration and the request. The save registration, the reply, the Cleanup unregister and the Source of both error-building helpers go to Configuration. All four error sends go to ErrorMessage. The guard accepts OnlineAndRunning or OnlineWithErrors. I keep the busylight test messages on their own token, BusylightTestPlay, rather than folding them into a generic one. They carry play and stop arguments that only the busylight side understands. Whatever currently listens for the busylight test needs a look to confirm it registers on that token.

Sharing tokens only works because the messenger tells registrations apart by payload type. On SoftphoneConfig, the audio view model receives a string request and sends the softphone config and itself. My registration is for CtrlAudioViewModel only, so the config object and the strings should not reach it. On Configuration, the reply is the view model itself, not a bool. So it should not re-trigger this page's SaveConfigurationMessageReceived or any other page's bool handler, which is the pattern the mobile client relies on. Cleanup unregisters only the bool registration for this recipient, so other pages that registered bool on Configuration are not affected. The audio registration is left as it was.

The observer is also created with SourceReference.Immutable. When the audio view model arrives after Initialize, the observer is pointed at the new softphone config. An immutable source reference probably does not allow that retargeting. Switching to Strong keeps the source held and lets it be replaced. Cleanup already disposes the observer, so holding it strongly should not outlive the page.

Ordering matters for the handshake. The audio view model may be built before or after this page. It announces itself at construction and answers the request, and this page both registers and asks. Either order should end with m_audioViewModel set. If Initialize has already run, the ringtone buttons should refresh. If the page is not yet initialized, the value is only stored until Initialize runs. The "GetRemoteConfig" path hands out the config only after that side has initialized, so a config sent early could be missed. That needs a look, but it is outside this page.

A test should send a CtrlAudioViewModel on SoftphoneConfig before and after Initialize and check that the observer follows the new config. It should send true on Configuration and expect the view model back on that token. It should check that an error arrives on ErrorMessage with Source equal to Configuration's name. The state guard should pass for OnlineAndRunning and OnlineWithErrors and throw for any other state. A busylight test should see a start and then a stop on BusylightTestPlay.